The pie control misbehaves in three edge cases. Re-selecting the slice that is already selected in preview mode treats it as a change from some other slice. Selecting a slice that has no definition throws instead of being ignored. Refreshing after a definition edit fails when nothing is selected (index -1). All three should be handled quietly, so that editing and previewing pies never crashes.

In preview mode, when a slice becomes selected, the code parses its index and, if PreviousSelectedSliceIndex isn't -1, acts on the previous slice by using the index as a child position in PieContainer. It doesn't check whether the previous and current indices are the same, so re-selecting the same slice runs the "previous slice" path against the slice that was just selected. I'll require that the previous index differs from SelectedSliceIndex. Outside preview, the check reads slice.Definition.IsEnabled directly, which fails with a null reference when a slice has no definition. I'll treat a missing definition as disabled, which clears the index to -1 as the comment already says, and update that comment to match.

The refresh after a definition change indexes PieContainer.Children[SelectedSliceIndex] unconditionally. When the index is -1 that lookup fails before the existing null check can help. I'll guard the lookup so -1 gives null, and the following null check then skips UpdateVisualStates. Tests should cover re-selecting the same slice in preview, selecting a slice with a null Definition, and editing a definition while nothing is selected.